In the cell editor, clicking a cell that holds a data path and then changing one field rebuilds the path wrongly. The other fields do not come from that cell, so changing field 1 on "VOLTS:CH2:H3:5" should give "AMPS:CH2:H3:5" but does not. A path whose field 4 is a percent-S token such as "%S3" also does not load its value or its end field back into the editor. Editing one field should change only that part of the path, and %S paths should load faithfully.

When a cell is clicked, the loader reads the cell's ReadData field by field with ExtractStringColon, sharing i as the read position, and sets the radio buttons and numeric boxes. It never puts those fields into holderDef, though. So when the user changes one field, the path is probably rebuilt from whatever holderDef last held, not from the clicked cell. My fix is to fill holderDef.Field1 to Field5 from the cell's path when it is clicked, using a separate position j so the existing parse on i is left alone. I fill the fields rather than rebuilding the path from the controls, because holderDef is what the wizard builds paths from. There is one edge case. A field 2 containing "CH" has no field 3, so Field3 must stay empty and the read must move straight on to field 4.

The second problem is in the field 4 test. The condition `str4.StartsWith("%")` also catches "%S3", which would take "S3" as the number and "%" as the token. I exclude "%S" from that branch in both places it appears. I then add a separate branch that takes the number after the first two characters into NumericUpDownField4PercentS and reads the next field into NumericUpDownField5EndH. Tests should pin down three things. Changing field 1 keeps "CH2:H3:5". Choosing RadioButtonField4Sel24 with a value of 4 gives "AMPS:CH2:%S4:5". Clicking the "%S3:5" cell restores Sel1, Sel24, a percent-S value of 3 and an end value of 5. I also assert the percent-S value in the existing load test.